The static pre/post event-handler delegates on our health-monitor classes follow no common naming. DLWHMTelemetryPurchRFQResend uses double-underscore names for its construct hooks. Sibling classes use underscore-prefixed or ad hoc names, and some of those names, like the ones on the purchase-confirm telemetry class, don't even refer to the method they wrap. Anyone wiring a handler to a construct or update method has to look up each class's particular spelling. I want every class to expose these hooks under one predictable, method-based pre/post handler naming. Behaviour must stay exactly the same.

In DLWHMTelemetryPurchRFQResend, the static construct method checks two public static XppPrePostDelegate fields, __pre_construct and __post_construct. If either is set, it builds an XppPrePostArgs. If the pre delegate is set, it adds _purchRFQTable, invokes the delegate, and reads the argument back through CastHelper.ObjectToCommon with a type check. After creating the instance, if the post delegate is set, it sets the arg, marks the call as Post, passes the result as the return value, invokes the delegate, and takes the possibly replaced return value. The logic works. The trouble is only the names. Across the project the same concept is spelled __pre_construct, _ConstructPreDelegate, _PurchTable, PurchTable_POST and __pre__updateJobStatus. That makes the hooks hard to discover and easy to mistype.

I'll settle on the method name followed by PreHandler or PostHandler. That gives constructPreHandler and constructPostHandler here and updateJobStatusPreHandler and updateJobStatusPostHandler for the entity extension. I considered copying one of the existing styles, but none of them is consistent even with itself. The leading underscores also read like compiler-reserved or private names, which is misleading on public fields that subscribers are meant to assign. I also considered keeping the old fields as aliases. I'm rejecting that, because two fields would mean two places to check, and a handler assigned to the old name would silently stop firing unless both were consulted.

In this class the work is a rename of the two field declarations and of every place they're read: the combined null check that decides whether to allocate the args, the separate pre and post null checks, and the two invocations. Everything else stays as it is. The argument name string "_purchRFQTable", the Common cast handling, the setCalledWhen Post call, the return-value round trip, the tracing call and the publisher scope all keep their current form. The same rename has to happen in the sibling classes, including the purchase-confirm, application-insights property and document-routing entity extension classes. Any code that assigns these static fields also needs updating, and I still need to search the project for those assignments. Because the fields are public, anything outside this model that references the old names will break at compile time, which is at least a loud failure rather than a silent one.

A test should assign constructPreHandler and check that it is called with _purchRFQTable, and that a replacement record it returns is used in the constructor. It should also assign constructPostHandler and check that a substituted return value comes back from construct. With neither handler assigned, construct should still return a fresh instance and no args object should be needed.